In the LAN TCP file-download connection class, the field holding the file to send is named mstrHTTPFile, although it is a local path resolved from an MD5 and sent over a raw socket. The misleading name should be replaced so readers understand what the field holds.

MCLANTcpDownloadFileConnect takes a socket and a JObject, resolves a local path with MCLANDownloadFile.GetFilePathFromMd5 using the "md5" value, and stores it in mstrHTTPFile. Handle checks File.Exists on it, calls mSocket.SendFile when the file exists, and then shuts the socket down. Nothing about this involves HTTP. The value is a filesystem path, so the name points readers toward the wrong protocol. I'll rename the private field to mstrFilePath, which matches what it holds and keeps the existing mstr prefix convention.

The field is private, so only the constructor and Handle refer to it, and behaviour does not change. That includes the path where the file is missing and only the shutdown runs. I'm doing a similar cleanup in the listener, where the unclear local desss becomes fileSender. There is no new behaviour to test. A build plus the existing download flow sending a known file by MD5 is enough.